The palette name lookup goes through a static field on Chart whose name, `rd`, gives no hint that it holds the palette catalogue. Rename it to something descriptive so the palette-listing code is easier to read and maintain, without changing which palettes are listed or in what order.

The cached palette-name list is built by calling ListPaletteNames on Chart.rd four times. The calls cover the "Default", "ChartFX5", "DarkPastels" and "HighContrast" groups, and each adds its names into one ArrayList. The result is then turned into the CachedNames string array. The static field behind this is named `rd`, which tells a reader nothing. I am renaming it to `paletteList` so the call sites say what the object is. Behaviour stays the same: the same four groups are queried in the same order, and the caching into CachedNames is untouched.

Because this is a rename of a member on Chart, the declaration and every other reference to `rd` in the project need updating too. I should search for all uses, not only this block. This is probably a non-public field, but if anything outside the assembly reads it, that needs a look. There is no new logic to test beyond a build. A check that CachedNames still comes back in the same order after the rename would confirm nothing shifted.